The meter-test forms each open their DLMS connection to the meter in a different way, passing an argument from a different enumeration to the Protocol constructor. All of them should pick the DLMS protocol the same way, so that the connection setup is uniform across the forms.

In this file, two test routines build their meter connection with new Protocol.Protocol(CommunicationKind.TranToMeter), then set RS485 and read MeterNo and PriAddr from the ini file. The other forms do the same job with other arguments: StdMeterKind.DLMS, SStype.DLMS, or an int cast of TariffProtocol.DLMS645. Having so many spellings for one connection makes it unclear which constructor overload runs and whether every form really lands on DLMS. I plan to pass (int)Protocol.Protocol.ProtocolList.DLMS everywhere. That uses the integer overload already used with TariffProtocol, and it names the protocol explicitly instead of a communication mode.

Both call sites here need the same edit. The rest of each routine, from the RS485 setting through the ini reads, stays as it is. I still need to check that CommunicationKind.TranToMeter and ProtocolList.DLMS give the same behaviour over both RS485 and the optical port. Once the old enumerations are gone, some using directives, such as ChartControl or GBCommon in one form, may be unused and can be dropped. A test should connect with each form and confirm that the DLMS handshake to the meter address succeeds.